In the record-stepping code, the next/previous lookup and the catalog-listing method both keep the current record key in a local named `rowCnt`. The name says "row count", but the value is the record's internal id. It is seeded from `m_CurrRow.InterId`, moved along by `GetNextBackKey`, and passed to `Query`. The misleading name makes the loops hard to read and invites mistakes, such as treating the value as a counter. The locals should be named for what they hold, with no change in behaviour.

In the step-to-next/back routine and in `ListingCatalog`, the local `rowCnt` starts as `m_CurrRow.InterId`. It is then replaced repeatedly by `Edic2Function.GetNextBackKey(rowCnt, mode)` and handed to `Program.se.Query(rowCnt, table)`. The loops stop when the query returns null or the value goes negative. Nothing ever counts rows with it. In `ListingCatalog` the real counter is `cntList`, so a second count-like name right beside it makes the method confusing. I'm renaming both locals to `interId` so they match the field they are seeded from.

I'm keeping this a pure rename rather than reworking the loops. For example, I'm not folding the first `GetNextBackKey` call for `BackNext.next` into the loop. Every use stays in the same place, so the "終わりです。" message, the null-or-negative exit checks, and the `cntList` return all behave exactly as before. The key is a local in each method, so nothing outside these methods is affected.

I'm doing the same kind of clarity rename in the search code. There, the `richSearchWord` locals become `escSearchWord`, because they hold the escaped copies of the search words. Those locals are also local, so no callers change. No new test is really needed. If one exists, it should check that paging forward and back still stops at the boundary with the same message, and that `ListingCatalog` returns the same count as before in each mode. I still need to check that neither method has another variable already named `interId` that would clash.